The tile-count calculation uses two locals, hor and ver, whose names are backwards: hor counts the tile rows, from north to south, and ver counts the tile columns, from west to east. Anyone reading the dateline fix-up could easily misread which axis it corrects. The names should say what each count is, and behaviour must stay the same.

Right now hor is tileIndexBbox.s minus tileIndexBbox.n plus one, which is the number of tile rows. ver is tileIndexBbox.e minus tileIndexBbox.w plus one, which is the number of tile columns. When swneLonLat.antipodal is set, the box crosses the map edge and the east index is smaller than the west one. The code then recomputes ver as e plus (tileCountOneSide minus w) plus one, so the mosaic still gets enough columns. That fix touches only the east–west count, yet it is stored in a variable called "ver". That invites someone to "fix" it onto the wrong axis. The product tileCount is unaffected, because multiplication does not care about order. The danger lies only in the names.

I'll rename the locals to rowCount and columnCount instead of swapping hor and ver. Swapped short names would still be ambiguous about whether "horizontal" means a count along the axis or across it. The comment above the antipodal branch needs the new names too. The change is local, so nothing outside the method depends on these names. A test should check that tileCount is the same as before for an ordinary bbox and for an antipodal one at a given zoom level.